The board script is full of unexplained numbers. Every tile, frame, red line, red square and fusion effect is scaled by dividing the tile size by a bare 90. Every wait for animations to finish polls at a hard-coded 0.02 seconds. Nothing says where these values come from, and changing the base sprite size or the polling rate means finding and editing every copy by hand, where one missed copy gives a wrongly scaled object. These values should be set once, in the place that already holds the game's tuning parameters. Gameplay and visuals must stay exactly as they are.

Today `BoardManager` builds its visuals at runtime and scales each piece to fit the board. It divides `tile_size` by a literal 90 for tiles, the bottom, left and right frames, red lines, red squares, the extra red squares, and the fusion effect. The frames also multiply by `board_tiles_x` or `board_tiles_y` to stretch across the board. Separately, each animation-wait coroutine (`wait_anim_end_then_fall`, `wait_anim_end_only`, `wait_anim_end_then_swap_back`, `wait_all_anim_end`) is started with a literal 0.02f sampling interval, repeated in the swap handling and in the falling routine.

The 90 is probably the pixel size the tile and frame sprites were authored at. The scale factor is then simply the wanted size over that native size. Nothing in the code says so, though, and the number appears in many expressions. The 0.02f is the same kind of problem: a single tuning value copied everywhere. The file already reads `GameParameters.WAIT_BEFORE_POP` for the fusion scale-down, so `GameParameters` is clearly where the project keeps such values. I'll add `TILE_SIZE` and `WAIT_ANIM_END_SAMPLE_TIME` there and replace every occurrence in this script. The same cleanup is going on elsewhere: `GUIManager` gets its starting move count from a parameter, and `GameManager` writes the major and minor version numbers from parameters too.

I considered a serialized field on `BoardManager` so the base size could be set in the inspector. But that splits tuning across scene data and code, and the fusion timing already shows the precedent of a static parameter. A small helper that returns the scale vector would remove even more repetition. The frames, however, use different x and y factors, so the helper wouldn't fit every call without extra arguments. Keeping the expressions as they are and only naming the divisor is the smallest change that keeps behaviour identical.

On correctness, each division already casts `tile_size` to float first, either directly or through `(float)board_tiles_x * (float)tile_size` and `(float)board_tiles_y * tile_size`. That means an integer constant won't cause integer division, and a float constant works too. The constant has to equal 90 exactly, or every object's scale shifts. The sampling constant has to stay 0.02f so the coroutines poll at the same rate. I'm deliberately leaving the `-3` position nudges on the frames alone. They are commented alignment offsets rather than the sprite base size, and folding them into `TILE_SIZE` would mix two concepts.

Beyond this file, `GameParameters` itself needs the new entries. The parameters used from `GUIManager` and `GameManager` must also exist there with their current values: 15 starting moves, and the version numbers the game currently writes (1 and 0). I should search the rest of the project for other `/90` scale expressions or 0.02f waits. That would catch any other script building board visuals with the same literal, so the base size can't drift between files.

For tests, I want a check that for a given `tile_size` and board dimensions, the local scale of a created tile, each frame, a red square and a fusion object matches the value the old literal gave. That includes `tile_size` equal to the base size yielding a scale of exactly 1. It is also worth asserting that `GameParameters.TILE_SIZE` is 90 and that the sampling time is 0.02f. That way a later edit to either is a deliberate change to the visuals or timing, not an accident.